Lua scripts cannot open a file as a stream. The System.IO.File table they see is registered but empty, so a script cannot feed a downloaded patch zip into a patch job or hash a file on disk with MD5Helper. Scripts should be able to call File.OpenRead (and create files) so that patching and hashing from files works end to end from Lua.

Today the System_IO_FileWrap registration opens the File static library and closes it again with nothing in between, so System.IO.File exists in Lua but exposes no functions. The stream-taking entry points, probably VirtualFileSystem.StartPatchJob and MD5Helper.ComputeMD5, are unreachable from scripts because they have no way to get a Stream. I'll register OpenRead and Create as thin ToLua wrappers. Each checks for one string argument, calls the matching File method, pushes the resulting FileStream as an object, and turns exceptions into Lua errors through toluaL_exception. I'm keeping this to two static calls rather than wrapping the whole File API, because reading an existing file and writing a new one are what scripts need. The stream overloads themselves still need a look to confirm they accept a FileStream pushed this way.

The test should go through Lua on purpose. It builds an archive holding same.txt and only.txt, plus a zip holding Same.txt and new.txt. It starts the patch job from an OpenRead stream and polls job.finished. Then it checks that job.error is nil, that the differently cased entry replaced same.txt, that only.txt survives, and that new.txt was added. It also pins that hashing a file stream gives the same MD5 as hashing the equivalent string.